The per-thread event sink in the rowset session exposes its owner thread, undo log and action flags through opaque names (dqc, dqe, dqf). Code that reads flags or flushes undo entries is hard to follow and review. These fields should have self-describing names.

RowEventSink holds three internal fields whose names say nothing. dqc holds the thread that created the sink. dqe holds the UndoLog of that thread's current change, or null. dqf holds its ActionFlags, which start at None. Even the class summary has to refer to them as "(dqf)" and "(dqe)". I plan to rename them OwnerThread, UndoLog and Flags. Their types, initializers and internal visibility stay as they are, so behaviour does not change. The UndoLog field will share its name with its type. C# accepts this, but I need to check that no member-access use becomes ambiguous.

Every access outside the class has to follow. That means the thread lookup in the session's context search, the Flags getter and setter, the batch-end flush that calls RecordUndo and then clears the log, and the Finish and undo-recording helpers. I will also update the summary text. Other odd names such as dra, TG and U1 are left alone for now. A test should confirm that flags and undo rollback still work per thread.